In PackageItem, the helpers that fill package content slots name their found child objects with a single-letter variable `t`, for both the "content" text object and the "icon" image object. Readers have to look back to see which child they hold. Rename these locals descriptively so each loop is self-explanatory, with no change in behaviour.

SetContentText loops over the texts, finds the "content" child of each packageContentTransform entry and passes it to SceneUtil.SetTitle. SetContentIcon finds the "icon" child and hands it to SceneUtil.SetImage with a sprite loaded from ResourceDef.SHOP_PACK_DIR plus the picture name. Both call the local `t`, which tells a reader nothing, and the same name holds two different kinds of object in neighbouring methods. I'll rename them to `content` and `icon`, matching the child names they look up. Both are block-scoped locals, so nothing outside either method is affected.

This is a pure rename. The null check on packageContentTransform[i], the bounds assumption in the existing comment, the FindChild calls and the resource path all stay as they are. Any behaviour fixes, such as bounds handling, belong in a separate change. No new test is needed beyond making sure the file still compiles and that package items still show their titles and icons.